Some small clutter in the ReportGenerator code makes it harder to read. There is a redundant breadcrumb comment above reportViewer_ReportError. The find handler uses a needless "? true : false" around a comparison. There is also a doubled "///" in an XML doc comment and a stray extra semicolon after a return. This is tidy-up only: behaviour must not change.

In MainForm, reportViewer_ReportError carries a comment that just repeats the namespace, class and method name. It adds nothing the signature doesn't already say, so I'll drop it. In reportToolBar_OnFindClick, _foundText is set from a ternary that maps the result of reportViewer.Find(e.SearchString, 1) != 0 to true or false. The comparison is already a bool, so assigning it directly gives the same value. Find is still called once with the same arguments. NextLabelEnabled and the !_foundText branch still see exactly the same value.

The same sweep covers two sibling files. One has a doc comment whose remarks line carries a duplicated "///" prefix, which I'll collapse. The other has a "; ;" after the GetNumber return in the ZenlelixReports switch, and I'll remove the empty statement. None of this alters logic. A test could check that a matching search enables the next label and a non-matching one leaves it disabled.